The GUI display models default their version properties to a freshly constructed FullVersion. Each instance gets its own blank object, so "no version known yet" has no single shared meaning. These defaults should use one canonical empty version, consistent with how the rest of the code treats an unknown version.

Today DownloadStateDisplay initializes CurrentVersion and TargetVersion with new(), and ProductRegistrationDisplay does the same for Version. The file also imports Welvidex.Updater.Core.Configuration, probably only because FullVersion or its construction once came from there. I want the defaults to read as intent: an explicit FullVersion.Empty instead of a default-constructed value whose meaning depends on the parameterless constructor. Using a shared Empty also lets equality checks in IEquatable and smart-update comparisons treat untouched displays the same way. This assumes FullVersion has value-like equality, or at least that Empty is what other code compares against, which I still need to confirm. Since that value is shared, it must not be mutated.

Once the constructor call is gone, the Configuration import is unused and I drop it. Other files get the same cleanup of stale usings. A test should check that a new display's version properties equal FullVersion.Empty and that two fresh displays compare equal.